The derived signals in this library, including the NaN substitution signal, are still written against the old BraneRix component model. The application is moving to the Lorvitor application and component model, and these signals no longer fit it. The NaN substitution signal needs to work as a custom derived signal in the new model, and it must keep its behaviour. Its label is still built from the source signal's label plus the substitution method. Saved substitution settings must still load and save in the same number format. Without this, the signal cannot be used in the migrated application.

Today NanSubstitutionSignal derives from the old DerivedSignal base and overrides its Label property. That override returns the source's Label with a suffix, falling back to the NanSub string. The setter ignores assigned values. Initialization checks that there is exactly one source and sets the source type to Waveform through ComponentModel.SourceType. Persistence uses the Utilities helpers to turn the substitution value into text and back.

The new model's custom derived signal base probably does not expose Label as a virtual member. Label and units seem to live on an Info template object instead; the sibling signals now write Info.Unit and Info.Name. So I keep Label as a plain computed property that I no longer override. I push its value into Info.Label during initialization, after SetSourceType(SourceType.Waveform). The getter now reads Sources[0].Info.Label, because sources expose their label through Info in the new model. I could have tried to keep an override, but the pattern in the peaks and good-points signals assigns template fields in Initialize. Staying consistent with them is simpler.

One edge case: Info.Label is set only once, in initialization. It is a snapshot of Label at that point. If the substitution type changes later, the extension from GetLabelExtension changes, but Info.Label will not follow unless something refreshes it. That needs a look. The zero-source fallback in the getter stays, even though initialization throws unless there is exactly one source.

For persistence I switch to DoubleUtils.DoubleStringToValue and DoubleValueToString. Existing files need to load unchanged, so I should confirm these match the old Utilities behaviour. The using directives change from BraneRix.ComponentModel to the Lorvitor namespaces, and the sibling signals and editors already made the same migration. A test should pin three things. Info.Label after initialization should equal the source label plus the method extension. A save followed by a load should give back the substitution value exactly. A signal with no source or more than one should still throw.